The test ramp is meant to sit 70 units ahead of the player along the forward direction and slope toward or away from them. Its tilt currently ignores which way the player faces, so the ramp is only oriented correctly when facing world forward. It should follow the player's heading.

Right now the ramp cube is placed at home plus fw07 times 70, lifted by 2 units, so its position already follows the forward vector. Its rotation, though, is just Quaternion.Euler(tilt, 0, 0), a pitch about the world X axis. When fw07 points anywhere but world +Z, the slope runs sideways or at an angle to the approach. Ground lookups through Combat.Ground then hit a surface whose gradient does not match the direction of travel.

The fix is to compose Quaternion.LookRotation(fw07) with the existing Euler tilt. The pitch is then applied in the frame of the forward vector, so a slope about the ramp's local X runs along the approach. I keep the tilt value, the 90 by 1 by 90 scale and the Physics.SyncTransforms call before the ground lookup as they are. LookRotation needs fw07 to be non-zero and not vertical. fw07 is probably a flattened forward vector, but that is worth checking. A test should set a facing other than world forward and check that the ramp's height gradient points along fw07.